The connector tests run against a shared offline host helper that replays reads and pages them the way the agent once did. That hides how the connections really behave under the agent today. Tests should use the SDK-based host instead. Direct sample reads should be checked on exactly what the connection returns.

Right now this UA test imports the offline-host helper and reads samples through Host.Read(connection.GetSamples(p), p). So the assertion on the Simulation.Gaps node, hours 0 to 5 with a null at the fourth position, checks the helper's interpretation of the enumerable, not the connection's own output. The shared tests are moving to the SdkHost namespace, where the agent hosts the connector. That host probably no longer offers Host.Read. The sibling UA file drops its paging test and swaps its failing-read test to a direct enumeration.

For this file I switch the using to SdkHost and read with connection.GetSamples(p).ToList(). Enumerating directly is the honest check. It keeps the null gap visible and still lets UA.Time and the values be compared in order. The expected times and values stay as they are. If the direct enumeration includes bounding values the helper used to trim, this test will expose it. I'll need to see whether T(-2) yields an extra leading sample.